The public field `tempTime` on the student mode components says nothing about what it holds. It is the moment a student last became calm, and the anger countdown and anger bars measure from it. Please give it a name that says so, so readers of the teacher and skull code understand the bar math.

In this file the student coroutine clears `isAngry`, sends `allowToAttack` false, and stores `Time.time` into `tempTime` before waiting `timeToBeAngry - 0.1f` seconds. `tutStuMode.initialMode` likewise clears `isAngry` and stores `Time.time` into `tempTime`. Every consumer (the teacher's flame rect, `tutTeacher`'s 215-unit bar, `tutSkull`'s 168-pixel height) subtracts that value from `Time.time` and divides by `timeToBeAngry`. So the field is the start of the calm period, and `calmSince` reads correctly in those formulas. I considered a read-only property or a helper for elapsed time, but a plain rename keeps the behaviour identical and touches the least code.

Because the field is public, Unity serializes it, so I should check scenes and prefabs for saved values. Probably harmless, since it is reassigned at runtime. Every reference in `teacher`, `tutTeacher` and `tutSkull`, plus the doc comment, has to move to the new name. Any other script using `tempTime` still needs a look, though the compiler will flag it. A test would only confirm that the bar heights are unchanged.